A free-parameter definition file saved by the plug-in does not load back. Save writes the parameters under Os60/Unit/BasisParameters/ParameterList, while Load looks for Unit/FreeParameters/ParameterList/Menus. Saved files should round-trip through Load so users can reopen what they saved.

The save routine builds the document as Os60, then a Unit element with the Family attribute, then a module element named "BasisParameters", then ParameterList. The existing comment already states the mismatch: Load expects Unit/FreeParameters/ParameterList/Menus, so anything written this way is ignored on the way back in. The definition files the tests create use FreeParameters, and the menu classes read and write under a Menus node, so the writer is the side that is wrong. Changing the reader to accept BasisParameters would split the format, and existing definitions would stop loading. So I rename the module element to "FreeParameters" and reword the comment to describe the tree that is written now.

I still need to check that the list writer puts a Menus node under ParameterList, so the whole path matches what Load reads. A test should save a list, load the file again, and get back the same menus, parameter codes and values.